The compare-file control is hard to read because its local variables are mostly single letters such as s, t, f, d, b, s1 and s2. The same letter means different things in different methods: s is sometimes a bare file name and sometimes a full dropped path, and t is a load type in one place and grid cell text in another. I want every method in this control to use names that say what the value holds, and the needlessly roundabout boolean expressions made plainer. Nothing about how the control behaves should change.

The control handles opening the data folder, reloading the compare data through a loading dialog, deleting one file or all files, moving compare entries up and down, moving files between the folder list and the compare list, and copying dropped files into the folder. Almost every one of these uses short locals. The worst case is copyDragDropFile, where s1 is the full source path and s2 is the file name taken from it. File.Copy(s1, Path.Combine(..., s2), true) is correct, but a reader has to check which is which every time. In the reload handler, f is the loading form and t is the LoadType. In the move-up and move-down handlers, s is a file name from CompareFileList and t is the text of a DataTable cell.

There is no functional bug here. The need is readability and safer future edits. With swaps like CompareFileList[row.Index] and row.Index - 1, or list-versus-table removals that rely on matching indexes, a mix-up between two single-letter names would compile without complaint and silently corrupt the list or the grid. My plan is to name by role. A file name read from one of the lists becomes fileName. When it is the value being moved or swapped, it becomes selectFileName. A dropped absolute path becomes filePath. Grid cell text becomes cellText, the dialog result becomes answer, the openFolder return becomes errorMessage, and the loading dialog and its type become form and loadType.

I also want two small expression cleanups. In dragEnter, the temporary b adds nothing, so GetDataPresent(DataFormats.FileDrop) can go straight into the if. In checkNoExtension, "Contains(extension) ? false : true" is just the negation of Contains, and the comment above it already describes true as "not in TARGET_EXTENSION". The code suggests a bigger refactor: the delete-one and delete-all paths repeat the same exists-then-delete-then-remove body four times. A shared helper is tempting, but I am keeping this pass to names only. That way the change is mechanical and easy to review, and I do not risk altering the order of list removal and table removal that the comments depend on.

I have to watch for scope collisions. In the single-file delete handler, the two branches already each declare their own row and s inside separate blocks. Renaming both to fileName is fine for the same reason. The foreach variables in delete-all, add-all, return-all and setDuplicationList are block-scoped, and in delete-all they sit next to fileAllName, which stays as it is. I should confirm that no field of this control, or of the types it uses, is called fileName, filePath, form, answer or cellText, so that no member gets accidentally shadowed. The checkNoExtension parameter is already called fileName, but it belongs to a different method, so there is no conflict. I will also keep the foreach in return-all iterating CompareFileList directly, and keep the copy-to-List pattern in the delete-all and add-all loops, exactly as they are.

No other file needs to change. These are all private locals, and the public surface of the control stays the same.

A test should pin down that behavior is identical. Dropping a mix of supported and unsupported extensions still skips the unsupported ones and still reports the no-extension case. Yes, No and Cancel in the duplicate dialog still overwrite, exclude, or abort. Moving up and down still swaps the list entries and the grid cells together and keeps the selection on the moved row. Deleting one file or all files still removes the file on disk, the list entry and the table row together. Apart from that, a clean compile with no new warnings is the main guard against a rename slip.